In the input panel's date/calendar field, pressing Alt+Down should open the drop-down calendar. Under Mono it does nothing, because the form consumes the Alt+arrow combination before the text box receives it. Keyboard users there need Alt+Down to open the calendar, as it does elsewhere.

The calendar opens from the text box's key handler, OnTextBoxKeyDown, which already recognises Alt+Down. On .NET the keystroke reaches that handler as an ordinary KeyDown. Under Mono the form treats an arrow key with Alt as a dialog key and handles it before the text box sees it, so the handler never runs. The item already overrides IsInputKey, but that only affects whether the key counts as input. It probably doesn't stop the form taking the key first. The reliable point to catch it is ProcessDialogKey, which the item can override.

I want to override ProcessDialogKey and, for exactly Keys.Alt | Keys.Down, build a KeyEventArgs and pass it to OnTextBoxKeyDown with the text box from GetTextBox(). The method returns e.Handled, so if the handler declines (for example when the field is read-only) the key is not swallowed. I'm reusing the existing handler rather than calling the drop-down logic directly, so the read-only and other checks stay in one place. Every other key still goes to base.ProcessDialogKey.

One thing still needs a look. On .NET the same key may also arrive as a normal KeyDown. I should make sure the calendar doesn't open twice or toggle shut again.

A test should check that Alt+Down opens the calendar once on both runtimes, that a read-only field doesn't open it, and that plain Down and other Alt combinations behave as before.